The OnValueChanged and OnEndEdit hooks in the generic input-field editor each carry their own copy of the same try/catch around ConvertValue. The copies skip text a numeric editor cannot convert, such as an empty field or a lone "-". I want that conversion handled in one place so both hooks are guaranteed to stay in step. Behaviour should stay exactly as it is today.

At present both listeners, the one on every keystroke and the one that fires when editing ends, call ConvertValue inside their own try block. Each catches FormatException or OverflowException and returns early, and otherwise invokes the callback with the converted value. The OnEndEdit comment already promises "the same conversion as OnValueChanged", but that only holds because two hand-copied blocks happen to match. Any future change, like catching another exception type, could drift between them. I'll move the conversion into one private helper shaped like the usual Try pattern. It returns false and sets the out value to default on those two exceptions, so each listener becomes a single conditional invoke.

I'm deliberately not widening the filter to a bare catch. ConvertValue is abstract, and a real bug in a subclass should still surface rather than be silently swallowed. I'm also not pre-validating the string, because subclasses own the parsing rules. Behaviour for "", "-" and overflowing numbers stays the same: no callback. Valid text still reaches the callback once per event. Tests should drive both events with "-", "" and an out-of-range value and check the callback is never invoked. A valid number should be delivered unchanged, and an unrelated exception from ConvertValue should still propagate.